Numeric and pointer code across the viewer is cluttered with casts that do nothing, such as explicit double conversions on values the compiler already promotes. This makes the arithmetic hard to read. Remove this noise while keeping every computed value and drawn position exactly the same.

In the scale-label loop, each label value is computed as `(double)i * maxValue / 5.0`. The y position passed to `g.DrawString` wraps both the integer term and `sizeF.Height` in explicit double casts. Those casts add nothing. `sizeF.Height` is a float, and multiplying it by 0.5 already gives a double. The integer term `m_location.Y + m_size.Height * line / 5` stays integer arithmetic, so its division truncates exactly as before, and it is promoted when subtracted. The outer `(float)` cast is still required and stays. Other files carry the same kind of redundant casts, on pointers, `ushort` reads and glVertex3d arguments, and I'm removing those too.

The one real risk is in the label value. Dropping `(double)i` only leaves the result unchanged if `maxValue` is a floating type, which is probably the case. If `maxValue` is an integer, `i * maxValue` becomes an int product that could overflow, so I still need to check its declaration. A quick check that the label texts and their offsets match before and after would pin this down.